When a new product is saved, its stored profit comes out wrong if the price or cost is typed with a comma as the decimal separator, as users in a comma-decimal locale do. "12,50" counts as 12. Profit should honour the current culture, because reports built on it are otherwise off.

Both save paths in frmPrincipal, for a new article and for an edited one, compute Beneficio as Val(txt_precioventa.Text) minus Val(txt_coste.Text). Val reads only the leading number and always treats a period as the decimal point. A comma-decimal price is therefore cut at the comma, and the profit written to the article row is too low. I plan to read each box with CDbl, which respects the current culture's separator, guarded by IsNumeric so that a box that is not a number counts as 0. I am not using a plain CDbl because it would throw on an empty or junk box, which Val quietly treated as 0. I am not parsing with an invariant culture because that would reject exactly what users type.

One edge case changes behaviour. Text such as "12abc" used to yield 12 and now yields 0, which seems acceptable. Both branches need the same expression, and the comment above the first one needs rewording. In ProductosElaboradosPruebas, the save test already checks 2.5 in column [9]. I want it to also assert 2.5 in column [12], which probably holds the profit. That pins the computed value, not just the raw price.